The Japanese doc comments and the region label in the properties detail tab view model are garbled. They show as strings of accented Latin characters instead of readable Japanese, so the summaries for the class, the constructor, Initialize, OnSelected, OnApply and the commands region are useless to anyone reading the code or the IntelliSense tooltips. The comments should read as proper Japanese again, with no change to behavior. Other source files probably have the same problem and need the same treatment.

In PropertiesDetailTabViewModel, every Japanese summary comment and the #region label for the commands section is a run of characters such as "ã", "ƒ" and "‚". Identifiers, attributes and logic are plain ASCII and look intact. The pattern fits UTF-8 Japanese text that was read once as a single-byte Western code page and then saved back as UTF-8, which encodes each byte a second time. The compiler doesn't care, which is probably why nobody noticed. The damage is limited to comment and region text.

The fix is to put back the intended Japanese wording: "プロパティ詳細タブのメインロジッククラス" for the class, "コンストラクタ", "開いたとき初期処理", "タブ選択時処理", "値を親に反映する", and "コマンド" for the region. I'd rather reverse the mis-decoding mechanically across the affected files, encoding the garbled text back to its original bytes and reading them as UTF-8, than retype each comment. Retyping invites small wording drift. I only apply the conversion where the text really is garbled, because running it on text that is already correct would corrupt it. The file should be saved as UTF-8. Whether a BOM is used needs to match whatever the project's editor settings expect. I'll check the rest of the project for the same pattern, since other files probably share it.

Nothing at runtime changes, so the checks are that the project still builds and that the file's code tokens are untouched. It's also worth adding a simple scan that fails if typical double-encoding sequences appear in source files again. That catches a recurrence before it spreads.